When a screen shows its first-view guide to a player who hasn't seen it yet, the guide's prefab isn't registered with the host alongside the other UI prefabs. So that guide doesn't come up correctly. New players miss the explanation meant for their first visit. It should load like the other tutorial windows.

This part of the host registers prefab paths together with the component types each one carries, using `Prefab(path, new[] { typeName })`. The tutorial UI is already covered: the video window under "Prefabs/UI/Tutorial" and the weapon-select window. Further down it loops over character definitions to register event pawns. The first-view adventure guide, which lives under "Prefabs/UI/Tutorial/Tutorial_AdvCanvas", has no entry, so the host probably knows nothing about its component when a screen asks for it.

I'll add one more static `Prefab` call next to the other UI entries. It names the nested type "CUITutorialAdventure+CUIAdventure", in the same "Outer+Inner" form the pawn entry uses. The path is a single fixed asset, so a loop like the one for character definitions isn't needed.

I still need to check that the type name matches how the registration resolves nested types, and that the path matches the asset. A test should open a screen as a player who hasn't seen it and confirm the guide canvas appears with its component attached.